Feed notification popups for Activity notifications sent by a user show no sender name or thumbnail. The code asks for user info only when the sender is not a user. Activity notifications from users should fill in the sender's name and thumbnail, even if they arrive after the popup opens.

In the popup setup, after the detail text and location are filled in, there is a branch that calls KwSystemManager.Instance.GetUserInfo with _content.from_id and fills in the name and thumbnail in the callback. That branch runs only when notificationType is Activity and from_type is not "user". So the one case that has a user id to look up never gets a lookup. Any other from_type sends from_id to a user-info request it probably does not fit. The comment above the branch states the same inverted condition, so the mistake looks like a flipped comparison, not a design choice.

The fix is to test from_type == "user" and correct the comment to match. Everything else in the branch can stay as it is. Non-user Activity senders then get no lookup at all. Whether they should show some other name or thumbnail still needs a look, but that is outside this fix. The callback can run after the popup is already visible, so it still fills in late. A test should confirm that a user-sourced Activity notification triggers exactly one GetUserInfo call with from_id, and that non-user or non-Activity notifications trigger none.